The quote type's two price fields have opaque names, At10 and At18, so anyone reading profit, close-price, slippage or spread code has to remember which one is bid and which is ask. Please rename them to Bid and Ask across the codebase, including comments, so pricing logic reads plainly. Behaviour must stay exactly the same.

In SimulationSession, Profit values an open order at At10 for direction 0 and At18 otherwise. The simulated close does the same when the requested price is 0. Other code settles which field is which: ForecastProfit's summary says a buy closes at Bid and a sell at Ask, and it passes At10 for direction 0. The tick and strategy validity checks also require At18 >= At10. So At10 is bid and At18 is ask, and the rename changes only names.

I'll rename the positional members of QuoteFields itself rather than add Bid/Ask alias properties next to the old ones. Aliases would leave two names for every price, and the confusion would stay. The parameters keep their order, so positional constructions still compile and mean the same thing. Every reader has to be updated: simulation, order and close adapters, slippage gate, spread kernel, history rules, tick buffer, strategy validation, the UI's ASK/BID display and the tests. Any named-argument or deconstruction use of the old names still needs a look. Existing tests should pass with only the member names changed. The Profit comment's example should hold: bought at 2400.09, valued at a bid of 2400.50 with 0.1 lots, gives 4.1.